The local variable that holds the formatted creation timestamp for queued notifications has a misleading name, emmersion_system_alerts. It suggests an alerts collection rather than a date string. Rename it so its meaning is clear to readers, without changing behaviour.

The method builds one formatted timestamp per call. It applies the DateFieldFormatWithFull app setting to DateTime.Now with the invariant culture, so every notification queued in that call shares the same creation time. That value is passed as the @event_CreateddateTime SqlParameter. The local holding it is called emmersion_system_alerts, and what that name refers to is unclear. It says nothing about holding a date, and the comment above it already has to explain its purpose. I want a name that mirrors the parameter it feeds, so eventCreatedDateTime fits and reads naturally next to @event_CreateddateTime.

This is a pure rename of a method-local variable. Its two uses are the declaration and the parameter array, and I change both together. Nothing outside the method can reference a local, so no other code needs to change. The format string, culture and single evaluation of DateTime.Now stay exactly as they are. No new test is needed beyond confirming the project builds and that any existing notification-queueing tests still pass.